When the login config sync downloads a newer config table, the change has to carry all the way through. The game should use the new values right away. In a non-debug build it should save them encrypted rather than as readable JSON. On the next start it should load that saved copy instead of the shipped one. Right now nothing checks that all three steps happen together, so a regression in any of them could go unnoticed.

The path has three parts. Login downloads a table from the server's config folder, `DorberioDataManager` writes it to the path from `GetConfigWritePath`, and a later `GameHost.LoadConfigs` reads it back. These pieces probably work on their own, but the round trip is what matters. If the saved file is plain text, or the next start ignores it and reads the shipped `Resources` copy, players silently go back to old values. I want one end-to-end test rather than separate unit tests. It takes the shipped `GameConfigPlayerLevel` text and bumps level 2's `totalExp` from 100 to 150. It writes that into a fresh temp folder under a GUID name, so runs don't collide, and points the test server's `configFolder` at it. It then runs a real first login. To reuse that flow, `LoginTests.FirstLogin` has to become internal instead of private.

The test should pin four things. It should be explicitly non-debug, since the encryption expectation depends on that. `GetTotalExpByLevel(2)` should return 150 straight after login. The written file should not contain "totalExp" in plain form. After `StartToLogin(true)` and `LoadConfigs`, the value should still be 150. The server is stopped in a finally block. While I'm in `DorberioDataManager`, I'm also dropping the redundant `= null` on the static `cryptic` field.